The tree-structured modules (dictionary entries, areas, ad position classes, writ classes, doc classes, doc cake classes) currently let an item be re-parented under itself or one of its own descendants. That creates a cycle, and path building then recurses endlessly. Both re-parenting and saving an entity with such a parent should be refused.

Right now ChangeParentId writes the new parent straight into the table, and update saves whatever parent the entity carries. Nothing walks up the ancestor chain first. So moving an item under its own child, or setting its parent to itself, loops the tree, and GetPath follows the cycle with no end. For areas, the fix walks from the proposed parent upward with GetEntityByCodeID. If it meets the item's own CodeID, ChangeParentId returns false and update returns an error message instead of "保存成功". I check before touching the database rather than repairing afterwards. That also covers the direct self-parent case, because the walk's first step is the item itself. I probably need the same guard in the other class modules, since they use parentid and their own lookups.

The tests in this file should show that ChangeParentId(blue, navy) and ChangeParentId(idA, c+2) return false. They should also show that an area update with ParentCodeID pointing at its own CodeID is rejected. Then I restore the valid parent so the normal save and move assertions that follow still pass.